The fixed-floor test still asserts the old enemy placement: two enemies, ids 2 and 1, at (3,5) and (7,3). The fixed floor's enemy data has changed. The assertion should match the current layout, so the test again pins which enemies the fixed floor places, and where.

Right now the test reads the fixed floor's enemy data with reader.ReadEnemyDataArray() and expects (2, (3,5)) and (1, (7,3)). The other checks stay as they are: IsFixedFloor, stairs at (7,8), player at (1,1), water at (4,4), a wall at (2,2), and the room cells being reachable from the player. So only the enemy expectation is stale. The fixed floor's data now places three enemies: id 4 at (3,5), id 5 at (7,3) and a new one, id 6, at (5,6). I'll update the expected array to exactly that, in that order, since the comparison is ordered.

I'm not loosening this into a count or a membership check. The exact ids and cells are the point. They should match the fixed-floor data, and the surrounding checks depend on that layout being stable. I'd still check that ids 4–6 exist in the enemy masters the test loads, and that (5,6) is a floor cell and not a wall.